Saving the configuration to a file currently deletes the existing file before writing the new one. If writing fails partway, the old configuration is lost and nothing replaces it. This overload also always reports failure, even when the file was written. Saving should leave the previous file intact until the new one is complete, and should report success accurately.

Right now this save overload checks whether `filename` exists, deletes it, then opens a `FileStream` with `FileMode.CreateNew` on that same path and writes XML through an `XmlTextWriter`. Any exception during the write leaves the user with no file at all, or with a truncated one. On top of that, `retVal` starts false and is never assigned, so callers always see false and cannot tell a real failure from a success.

I'll write to `filename + ".tmp"` instead, first clearing any stale temp file left by an earlier failed run. Once the stream is closed, I'll swap it into place: `File.Replace` when the target exists, `File.Move` when it doesn't, since `Replace` needs an existing destination. Only after that do I set `retVal = true`. A plain delete-then-move would reopen the same gap, which is why I'm using `Replace`. The swap happens after the try/finally that disposes the writer and stream, so the handle is released first. I still need to check whether the catch path swallows exceptions; if it does, the swap would run on a partial temp file. Tests should cover that a failed write keeps the original file and that a successful write returns true.